Saving a station–person assignment sends the assignment date to the stored procedure in whatever text form it arrived in. Depending on culture, SQL Server can misread or reject it. The date should always reach the procedure in one fixed, unambiguous format.

In GuardaEstacionProduccionPersona, FechaAsignacion is a string. Passing it to String.Format with "{0:yyyyMMdd HH:mm}" does nothing, because a string is not formattable and the pattern is ignored. So the value goes into the sentence for sp_MELVIFEN_EstacionProduccionPersona exactly as the caller supplied it, for example "25/03/2024 14:30". SQL Server then reads it under its own date settings, which can swap day and month or fail.

I plan to parse the string into a DateTime with DateTime.TryParse. I then write it back with ToString("yyyyMMdd HH:mm", CultureInfo.InvariantCulture), which produces the format the old line meant to produce. I use TryParse rather than Parse so that a value that won't parse stays as it is, as it does today, and doesn't throw. TryParse still uses the current thread culture, so the input must follow the application's culture; an ambiguous day/month string is read that way. Tests should check that a normal date string becomes "yyyyMMdd HH:mm" and that an unparseable string passes through unchanged.